The customer-branch class is a bare stub, and the screens and reports that list branches cannot use it. A branch cannot say whose it is: a customer's or a supplier's. It has no name of its own and no remark. Its map position is held as a single text field instead of latitude and longitude. Callers also have no ready text to show, such as the owner's name, "name - address", the address with its remark, or the zone name. The class should carry what callers read and hand back those display texts. Persistence helpers that no caller uses can go.

Right now cliente_sucursal holds an id, a string `punto`, a few other fields, and `EstadoFila`. It has `Clone`, `Insert`, `Update` and `Delete` built on dbTABLAS, plus a `FillListWhere` loader that `FillListByProveedor` uses. The class is meant to be written from its callers, but callers group, print and map branches by owner, name, remark and coordinates, and none of those exist here. The string `punto` is also the wrong shape. Callers want a place on the map, so I will store `latitud` and `longitud` as Decimal. `punto` becomes a read-only property that builds a `punto` from those two values, and the free text that sat in the string moves to a new `observacion` column.

Ownership goes both ways. `FillListByProveedor` already filters on `proveedor_id`, so a branch can belong to a supplier as well as a customer. I add both `cliente_id` and `proveedor_id`, each with a lazy `Cliente` or `Proveedor` navigation that loads through `FillBycliente` or `FillByproveedor` on the session connection. This matches how presupuesto and recibo now expose their `Cliente`. When an id is 0, the getter returns an empty object rather than Nothing, so display code can read it without checking for null.

The display properties are where the edge cases are. `vClienteProveedorApeyNom` checks the customer first, then the supplier, and returns "" when the branch has neither owner. If both ids were ever set, the customer would win. `vNombreFantasia(apeyNom)` returns the trimmed name, unless that name only repeats the owner's name, ignoring case and surrounding spaces, in which case it returns "". VB's `Trim(Nothing)` gives "", so a null name does no harm. `v_NombreDireccion` joins name and address with " - " and drops any part that is blank, so there is no stray separator. `v_DireccionObservacion` puts the remark in brackets only when the remark is not blank. `vZonaNombre` looks up `zona_id` in `ClsEnumerados.Instancia.lstZona` and returns "" when no zone matches.

I am dropping `Clone`, `Insert`, `Update` and `Delete` because, as far as I can tell, no caller edits branches through this class. I still need a project-wide search for these four methods before I remove them. I also need to search for uses of the old string `punto`: any code that assigned it or read it as text will break, because `punto` is now read-only and of another type.

One risk needs a look. The base helpers (`Nuevo`, `CAMPOS`, the loader's row mapping) may build their column list from the class's properties. If they do, the new read-only and parameterised properties (`punto`, `Cliente`, `vZonaNombre` and the rest) must not be taken as table columns. I must also confirm that the table really has `cliente_id`, `proveedor_id`, `nombre`, `observacion`, `latitud` and `longitud`, or the select will fail.

Tests should cover these points. Loading by supplier fills every new column. `punto` reflects `latitud` and `longitud`. The owner name falls back from customer to supplier and then to "". `vNombreFantasia` returns "" for a name that matches the owner's except for case and padding, and the trimmed name otherwise. `v_NombreDireccion` leaves out an empty name or an empty address. `v_DireccionObservacion` adds brackets only when a remark exists. `vZonaNombre` returns "" for an unknown zone.